The table member that panels inherit from their shared base is getting a new name, and every panel that builds or uses its table still refers to it as ActiveTable. This panel and its siblings in App.Panels and App.PortfolioManagement need to move to the base's new name so the project builds again. Each panel must behave exactly as before. The same columns, the same row types for each period and history type, and the same red marking of invalid rows. The goal is only a consistent naming of the shared table across panels.

Today this panel creates a QuickTable and assigns it to the inherited ActiveTable. It binds it to gridItem, which falls back to a BarTableModel when the list is empty so the columns still exist. It then sets Dock to Fill, turns on qjw, qdv and qkx (their meaning is unclear, so I keep them exactly as they are), wires AmountText to SetAmountText and adds the table to Controls. While filling rows, the nested conditional picks the model. wvp == 0 with wvq == 1 gives a QuoteTableModel, wvp == 0 with wvq == 4 gives a TradeTableModel, and anything else gives a BarTableModel. In each case it calls GetOrCreateRow on the table and marks the row red when the item is not valid and the row is non-null.

The base member is being renamed to PositionStore, so every one of these references has to follow. I'm doing a straight rename rather than keeping ActiveTable as a forwarding alias in the base. An alias would leave two names for one table and invite drift between panels. I'll leave the expression's structure, the casts and the comparisons untouched so that model selection doesn't change by accident. The long ternary is awkward, but restructuring it doesn't belong in a rename.

The same edit is needed in ViewBinaryDataPanel (constructor, rebinding per history type, row creation, the RowCount in the status text). It is also needed in the most-traded panel (jbInit, getInstrument, Localize, restore, rebuild) and in the portfolio account panel (constructor, event wiring, SelectRow, GetSelectedAccount). Any remaining uses of ActiveTable elsewhere still need a search. A clean build is the main check. Beyond that, a test should confirm that each period and history-type combination still yields the same row model, and that invalid items are still kept and coloured red.